Scenes and lessons each join their events and buttons to handlers in their own way. The lesson event wiring picks delegate shapes inline for every event kind, and scene setup code builds plain buttons through several separate helpers. I want a single shared way of doing this, so every scene joins handlers identically and new event kinds or buttons need no copied wiring.

Right now, for each lesson handler entry, the loop looks up the handler's MethodInfo once by name. Then, for every matching component, it branches on the event's type. An AudioPlayProgressEvent gets a UnityAction<string, float> and the AudioMgr's isCallBackProgress is switched on. A StringEvent gets a UnityAction<string>. A GestureEvent gets a wrapped parameterless call. A plain UnityEvent gets a parameterless handler when the method takes no parameters. Otherwise it gets a string handler that is passed source.name. The dispatch is locked inside this loop, so nothing else can reuse it.

I'll move that dispatch into one helper that takes the event object, the lesson, the handler name and the source name. The loop then calls it once per source. The isCallBackProgress flag stays in the loop, because it concerns the AudioMgr component, not the event. The helper must keep the same branch order, the zero-parameter check and the source-name argument. The method lookup now happens inside it, per source, which is slightly more work but simpler. The button side matches this: Key becomes internal, and the scene setup code that used Join, or wired Button.onClick by hand, calls Scenes.Key instead. Tests should check that each event kind calls the handler with the right arguments, that model events pass the component's name, and that progress events still enable isCallBackProgress.